Across the segment classes, parsing and serialising repeating fields look up the repetition character as the bare number 1 in the encoding-character array. A reader has to remember the delimiter order to know what that means, and the number is easy to mistype or confuse with the other encoding-character positions. We want every repeat split and every repeat join in the segments to name the repetition separator explicitly, with the comments updated to match. Parsed and serialised output must stay exactly the same, including with non-default encoding characters.

Right now each segment handles a repeating field the same way. When parsing, the field text is split on encodingChars[1] and each piece becomes one data-type instance in the matching list. In this file those lists are interpretationCodesList, responsibleObserverList, observationMethodList, equipmentInstanceIdentifierList, observationSiteList and the three performing-organization lists. When serialising, the values are joined into a StringBuilder, with encodingChars[1] appended before every entry except the first. The logic is sound. The trouble is that the literal 1 carries the meaning "repetition separator" only by convention. The default array handed over in DG1_Segment is '^', '~', '\\', '&', so index 1 is '~', but nothing at the call site says so.

Nothing is broken in behaviour. The need is readability and resistance to slips. The same index appears dozens of times across the segment files, once for each split and once for each join. Someone editing one of them could write 0 or 2 and still get code that compiles and produces plausible but wrong output. A named index turns that kind of mistake into something a reviewer can spot.

I'll use a single named index, REPETITION_SEPERATOR, in place of the literal everywhere the repetition character is read. It has to resolve to 1 and be visible to every segment class. Probably it belongs on whatever common base or shared location the segments already use, and I need to check that it exists there with that value. I'm not taking the route of passing the repetition character as its own parameter, or wrapping the encoding characters in a dedicated type. Either would change constructor and ToString signatures on every data type and segment, which is far more churn than the goal justifies. Per-class local constants would scatter the definition and undo the point. Keeping encodingChars as a char array and naming only the index leaves every signature untouched.

Edge cases here concern preserving behaviour, not changing it. An empty field still splits into a single empty string, so one empty entry still lands in each list. Serialisation still adds the separator only once the builder is non-empty. An entry whose text is empty therefore adds no separator after it only while the builder is still empty, so only leading empty entries merge into the following repeat. I'm deliberately not touching that here. Mixing a behavioural change into a rename would make both harder to review.

The change has to cover every segment file, not just this one. The others have the same split and join pattern: the procedure-code modifier list, the master-file application identifiers, the remote-control parameters, the location relationship values, the resource groups and DG1's diagnosing clinician. Several comments explain things in terms of encodingChars[1], such as the DG1 constructor note and the join comments, and they should be reworded to the named index so the prose matches the code. I should search the whole project for remaining uses of encodingChars[1] that mean repetition, so none is left behind. I also need to leave alone any index-1 use that means something else.

Tests should pin down round-trips with the default characters: a field like "a~b~c" parses into three entries and serialises back to the same text. They should also use a custom encoding array whose second character is not '~', to prove the separator is still read from position 1 on both split and join. One case per representative segment with repeating fields is enough to catch a wrong index anywhere.